The wave reward code routes an already-integer enum value through UnityBuiltins.parseInt before shifting it down by one. It does this both when dropping the pick object and when computing points. The round-trip is noise that hides the simple index mapping. The reward item dropped and the points awarded should come from the plain integer value of pickObj, minus one, with behaviour unchanged.

In Wave, when a wave has a reward, it casts pickObj to int, passes that through UnityBuiltins.parseInt, and subtracts one. The result is used as the index for PickObjMgr.GetMgr().ActivateItem. The points method does the same conversion before casting back to PickObjectPropType for PickObjMgr.GetPoints. An int is already an int, so the parseInt call adds nothing except a dependency on a helper. That helper probably exists only for loose conversions. I'm dropping it and keeping the explicit (int)pickObj - 1 in both places so the two stay symmetric, as the existing comments describe.

Behaviour holds only if parseInt on an int is an identity. That is worth a quick look at UnityBuiltins before relying on it. The PICK_OBJ_NONE guards stay as they are, so the shift never runs for NONE. A test should check that each non-NONE reward type activates item index value-minus-one and reports the same points as before, and that NONE still returns 0. Alongside this I'm removing the unused child locals in Util's offspring helpers.